Notification trigger queries currently hand each numeric trigger value (for number, date-age and virus-definition-age triggers) to the database as a separately bound decimal parameter. I want the trigger query to be a complete, self-contained SQL string that runs without any bound parameters, with each value written in as a plain number. A trigger value that is not a valid number should no longer end up in a query that fails only when it runs; the notification's trigger query should just come out empty instead. Parsing must not depend on the server's regional settings.

Right now the notification loop builds a fresh List<DbParameter> for each notification and passes it into buildTriggerQuery. For "number", "date" and "virusdb" triggers, buildTriggerQuery calls addValueParameter. That helper names a parameter "@Value" plus the list's current count, creates it through ADOGateway.CreateParameter as DbType.Decimal with the raw trigger text (an empty value counts as "0"), and returns the name for the SQL text. The loop then runs ADOGateway.InvokeSimpleQuery(triggerQuery, parameters.ToArray()). So the query string by itself is incomplete, and a trigger value is only checked as a number when the provider converts it during execution. A bad value therefore shows up as an exception inside the try, not while the query is being built.

I want the value checked while the query is built and written into the SQL as text. That lets the parameter list be dropped from the whole chain: the local list in the loop, the extra argument to buildTriggerQuery, and the second argument to InvokeSimpleQuery. I'll replace addValueParameter with sqlNumber, which takes the trigger row and returns either a formatted literal or null. Parsing uses decimal.TryParse with NumberStyles.Number and CultureInfo.InvariantCulture, and the result is written back with the invariant culture. The SQL then always contains a dot decimal separator, whatever culture the service runs under. I don't want to pass the raw text through and trust that it looks numeric. Re-printing the parsed decimal means only digits, an optional sign and a dot can reach the query.

When sqlNumber returns null, buildTriggerQuery returns "" right away for that notification. The caller already treats an empty triggerQuery as "nothing to run", so no invalid SQL is sent. I still need to look at what the loop does in that branch, for example whether it updates LastTriggered or logs something. A silently skipped notification may need a note, but I won't change that flow here.

I'll wrap the literal in parentheses. The date and virusdb forms put it right after a minus sign in DATEADD(DAY,-…). A negative value printed bare would produce "--", which T-SQL reads as the start of a comment and would break the rest of the statement. "-(-3)" keeps the meaning. The parentheses also do no harm after a comparison operator in the "number" case. The "number" case still sets an empty Value to "0" on the row before anything else. sqlNumber also treats empty as zero, so the date and virusdb cases get the same default without changing the row.

Some edge cases. NumberStyles.Number allows leading and trailing whitespace, a leading or trailing sign, a decimal point and thousands separators. With the invariant culture, "1,5" probably parses as 15, not 1.5, and I should confirm how users enter these values. DATEADD gets a decimal literal where it expects an integer count of days, and SQL Server probably truncates it the same way it did the bound decimal. Values too large for decimal make TryParse fail, so they now yield an empty query rather than a runtime error.

Tests should pin down several things. An empty value produces "(0)". A value like "5" produces "(5)" in all three trigger types. "2.5" comes out as "(2.5)" under a culture such as de-DE. A negative value in the date case gives "-(-3)" and not "--3". A non-numeric value such as "abc" makes buildTriggerQuery return "". Finally, the generated string must contain no "@Value" placeholders, so it runs without bound parameters.